The business layer still targets the old System.Data.Objects API, but the data layer now uses the Entity Framework package's System.Data.Entity.Core types. This file has to compile against the new namespaces so the whole business assembly builds and works with the updated EF data layer.

Right now this file imports System.Data.Objects and System.Data.Objects.DataClasses. It also brings in TORLATIX.ValvaRia.Data.ValvaRiaData with a normal namespace using. Once EF moves to the NuGet-based Entity Framework, ObjectContext, EntityObject and their related types live under System.Data.Entity.Core.Objects. The old imports stop resolving. ValvaRiaData also seems to be used as a type now, probably a static class with nested members, not a namespace. Sibling files use `using static` for it and for ValvaRiaData.TABLES, so this file needs `using static` too.

I swap the imports instead of fully qualifying each use. Fully qualifying EntityKey and EntityState only makes sense where an override signature has to match exactly. I add System.Data.Entity and System.Data.Entity.Core because EntityState now sits in System.Data.Entity and EntityKey in System.Data.Entity.Core. I drop TORLATIX.ValvaRia.Business.Interface. It is probably unused or no longer exists, and I need to check that nothing in the file still uses it.

The other business files need the same migration. The build is the real test: the project should compile cleanly, and entity key and state lookups should behave as before.